The receiving side of a file transfer fails without telling anyone. If the sender's connection drops partway through the body, the receive loop just stops, and the file never shows as failed. The control-line reader has its own problems. It cuts the last character of a line that ends in a bare "\n". It drops any text that comes after the last newline in a read. It can fail on the first packet. A broken transfer should show as a receive failure, and control lines should arrive whole however the reads split them.

The receive loop reads the file body with socket.Receive. When a read returns 0 it breaks out of the loop, so a peer that hangs up mid-body looks like a finished chunk. The surrounding catch is empty, so no exception path marks the transfer either. I want a zero-byte read in the middle of the body to throw a SocketException with ConnectionReset. The catch then sets FileStatus.RECEIVE_FAIL and raises NetworkEvent("FAIL", null, null), unless bDisposing says we are shutting down. The control-thread catch already returns early when that applies. After that return it should report the same failure.

The line reader declares str fresh on every Receive and cuts each line with Substring(0, index - 1). That drops a real character when a line ends in "\n" alone. It throws when the newline sits at index 0. It also throws away whatever follows the last newline in the read. The do/while dequeues before checking the count, so a read that contains no newline makes Dequeue throw. I'll move str outside the loop and append to it. I'll cut at index and trim a trailing '\r'. I'll check the queue count before the first dequeue. The send side and the chat receiver have the same parser and need the same fix. The chat receiver also keeps a UTF-8 decoder across reads. Here I still decode each buffer on its own, so a multibyte character split across reads probably still decodes wrongly.

A test should cover a transfer whose sender closes mid-body and check that it reports RECEIVE_FAIL. Another should send a control line split across reads, or ending in a bare "\n", and check that it arrives whole.